When I save a job type with its stages and then keep working in the same form, things go wrong. The form does not seem to remember what it has already saved. A second save can create the stages again instead of updating them. Editing or deleting a row sometimes fails or does nothing, depending on how the grid holds the row's Id. Saving repeatedly should update the existing records, and deleting should remove the right row.

The save routine calls db.SaveChanges() for the type first, so istipi gets its Id, and then walks the gridView1 rows. Each new stage is added to db.IsTanimTipAsamalari, but the grid never learns that stage's database Id. The type's Id is also never kept in gelenid. After one save, the form still treats the type and its new stages as unsaved, so the next save probably adds them again. I will store istipi.Id in gelenid right after the first SaveChanges. For each new stage I will also call SaveChanges straight after the Add and write iasama.Id back into the row's "Id" cell. Batching the saves at the end would be cheaper, but then each generated Id would only be known after the loop. The extra round trip per new stage seems acceptable here.

The other problem is the unboxing cast (int) on GetRowCellValue. It throws unless the cell holds exactly a boxed int, and after I write Ids back, or depending on the column type, it may hold something else. Convert.ToInt32 handles those cases. In the delete path the cast sits inside an empty catch, so a failed cast silently leaves id unchanged and the delete probably misses its row. A test should save twice and check that there are no duplicate types or stages. It should also edit and delete a freshly saved stage without reopening the form. Whether a null Id cell still reaches Convert.ToInt32 needs a look.